Dragging solids against each other misbehaves in three ways. A constraint reports that it blocks the default direction even when it holds no directions at all. The edge and angle a constraint is built from come out in the wrong place when the giver's mesh sits on an offset or scaled child object. A collider on a root object with no MS_Solid throws inside the drag trigger check. Constraints should block only the directions they actually hold, follow the mesh's real position, and tolerate parentless colliders.

IsConstrained currently calls directions.Find with an equality predicate and compares the result to the requested direction. Find returns default(World.Direction) when nothing matches, so asking about the default direction always answers true, even for an empty list. The doc comment on the method already admits this. The simplest fix that keeps the predicate is FindIndex with a check against -1. I'm not using Contains, to stay close to the surrounding style. The same Find-then-compare pattern appears in the slicer's vertex-inclusion check, where a vertex at the local origin always counts as included, so it gets the same treatment there.

In the constructor, nearestEdge and the triangle vertices come from giver.mesh.vertices, which are in the mesh object's local space. They are currently transformed with giverTransform. That is probably the giver's outer transform rather than the transform carrying the mesh, so any offset, rotation or scale on the mesh child skews edge1, edge2 and meshAngleVertex. That in turn throws off the edge vector and the sign tests that pick directions. Transforming through giver.meshTransform puts them in the same world space as the target point and giver vertex. I should check whether giverTransform is still used elsewhere in the constructor for something legitimate.

In MS_Dragable, when a collider in the trigger has no MS_Solid, the code looks at transform.parent unconditionally. A root object has no parent, so this throws. I'll guard with a parent null check, so such colliders simply resolve to no solid, and I need to confirm the following null handling skips them.

Tests should pin these down. IsConstrained must return false for the default direction on an empty list. A root collider entering the trigger must not throw. A giver whose mesh child is offset should yield an edge at the mesh's world position.